When FDF data is imported with SetFieldFlags (and no Flags entry), any form-field option whose bit is absent from SetFieldFlags gets reset to its default. A text field that is already Multiline or Password loses that setting, and one with spell check turned off gets it turned back on. SetFieldFlags should only switch options on. Options it does not mention should keep their current values, as PDF form-data import requires.

In the text-field branch that runs when Flags is absent and SetFieldFlags is present, each option (Multiline, Password, SpellCheck, Scroll, Comb) is assigned straight from a bit test. A clear bit therefore writes the default value over whatever the field already had. That treats SetFieldFlags as a full replacement mask. It should be a set-only mask: a set bit turns an option on, and a clear bit means "leave it as it is." For the positive options I OR the current value with the bit test. SpellCheck and Scroll are stored inverted, because their flags are DoNotSpellCheck and DoNotScroll. For those two I AND the current value with the "bit not set" test, so a set bit can only disable the option. The comment already says ClearFlags is applied afterwards and can still override, and that ordering stays.

I prefer this to collecting bits and merging against an existing flag integer, because these properties are plain booleans with no shared mask. The same overwrite pattern appears in the choice/list, combo, radio-button and common ReadOnly/Required/Export handling. That includes the inverted Export and EnableSpellCheck, which need AND, so those get the same fix. Tests should start from a field with Multiline true and SpellCheck false, apply a SetFieldFlags value that sets only Password, and assert that all three options end up in the expected state. A second test should confirm that ClearFlags still wins when it is present.